The alarm settings endpoints return error codes that do not say what actually went wrong. A missing closing-alarm setting comes back as a generic "operation with exception", and each save failure uses a different catch-all "other exception" variant. A refused settings change uses a code that does not match what other endpoints send for a bad local password. Clients cannot tell failures apart or show a useful message. Each failure (settings not found, save failed, bad password) should have its own specific code, consistent across the API. The lamp/sound refresh after a save should also use the current alarm-kind names.

Three pairs of endpoints in this controller handle closing-alarm, death-alarm and other-alarm settings. Each Get loads from `_agent.AgentDAL` and returns an error when it gets null. Each Save checks `AllowSettingsChange()`, loads the existing row (by `Stopien` for closing and death), applies the view model, saves it, and refreshes `_agent.ConfigManager`. Every failure goes through `CreateEnumErrorResponse` with `HttpStatusCode.BadRequest`. The status is always the same, so the `ApiError` value is the only thing a client can use to tell what happened.

Those values are a mess. A missing closing-alarm list returns `OperationWithException`, which suggests a crash, not an absent row. The three save failures use `OtherExceptionWithMessage`, `OtherExceptionWithMessageZero` and `OtherExceptionWithMessageAndEnum`, which differ only in a suffix that means nothing to the caller. Death and other alarms do have "not exists" codes, but they are named in a different style from everything else. A refused change returns `LackAuthorizationForChangeSettings`, while elsewhere a bad local password has been `BadLocalPassword` or `HasloNiePoprawne`. The same user mistake therefore produces different codes depending on the endpoint.

The `ApiError` enum is being moved to one `Error_` naming scheme across the API, so this controller has to follow. The mapping here is one code per situation and per settings area. Not-found becomes `Error_ClosingAlarmsSettingsNotFound`, `Error_DeathAlarmsSettingsNotFound` or `Error_OtherAlarmsSettingsNotFound`. Save failures become `Error_ClosingAlarmsSettingsSave`, `Error_DeathAlarmsSettingsSave` or `Error_OtherAlarmsSettingsSave`. A failed `AllowSettingsChange()` becomes `Error_InvalidLocalPassword`, the same code the password-check endpoint and the agent settings endpoints use. I considered keeping one generic "not found" and one generic "save failed" for all settings, but the rest of the rework keys codes by area (for example `Error_ChannelsConfigurationSave` and `Error_NotificationSettingsSave`). Following that pattern lets a client show a precise message without parsing the request. I leave the HTTP status as BadRequest everywhere, because changing status codes would be a separate behaviour change for clients.

The lamp/sound refresh calls `Update_LampaDzwiek` with `RodzajAlarmu.ZamknieciaGlowna` and `RodzajAlarmu.ObumarciaGlowna`. The dashboard's level-alarm filtering is switching to `ZamknięcieMałż` and `ObumarcieMałż` for closing and death alarms, so the refresh after saving a degree should pass those same kinds. I need to check in `ConfigManager` that `Update_LampaDzwiek` uses the kind the same way the runtime signalling does. Otherwise saving a degree could refresh the wrong lamp/sound entry. The other-alarms save only calls `Update_UstawieniaAlarmówInnych(model)`, and that stays as it is.

Other callers also need attention. Every reference to a removed `ApiError` name must be updated, and a few more files are being changed for that. Any front-end or client that maps error codes to messages probably keys on the numeric value or the name, so its translation table needs new entries. I should check whether the enum's numeric values shift, because a client comparing integers would break quietly. The catch blocks below these checks are unchanged and still report exceptions as before.

Tests should call each Get with the DAL returning null and assert the area-specific not-found code. They should make each Save fail at the DAL and assert the matching save code, and make `AllowSettingsChange()` return false and assert `Error_InvalidLocalPassword` on all three Save endpoints. One test should also check that a successful closing or death save triggers `Update_LampaDzwiek` with the new alarm kind and a list holding only the saved `Stopien`.